Parsing a type 90 output record goes wrong in the increase percentage. The parser reads ten characters for it, which runs into the next field in the fixed-width layout, so the percentage comes out wrong. Also, a missing price-decimal-places setting should fall back reliably to two decimals rather than depending on what the config lookup leaves behind.

In Read, each field comes from a fixed offset in data. The increase percentage is read with data.Substring(62, 10), but the next field, wuDeduction, starts at 67. So the percentage slice covers positions 62 through 71, which includes the four characters that wuDeduction reads from 67. The layout points to a five-character field at 62, so I'll narrow the slice to 5 and keep 2 implied decimals. The other offsets stay as they are.

currenyDecimalPlaces starts at 2, but TryGet writes to it through an out parameter. When the key is missing, the value it leaves is probably default(int), which is 0. That would silently shift every currency amount. I'll check TryGet's return value and set the variable back to 2 on failure. I considered trusting the initializer, but that doesn't work, because the out parameter overwrites it.

A test should give a record where positions 62–66 and 67–70 hold distinct values, and check that percentageIncrease and wuDeduction are each parsed correctly. A second test should leave the config key unset and confirm that amounts are read with two decimals.